The 5x5 digital gain regions currently form a fixed grid over the whole 752x480 sensor, whatever calibration finds. When the screen sits at an angle or covers only part of the frame, each region mixes screen with background. The regions should follow the calibrated screen so each one covers a fifth of it. The grid should also be sent again on a restart.

Right now SetDigitalGain ignores the corners it is given and just resends the table in Global.RegionGain / RegionGridX / RegionGridY. That table spans the full sensor. I plan to derive the inner grid lines from calibration. The warper already maps the camera corners onto the screen. I'll take the corners through it, build a reverse Warper from screen back to camera, and sample the screen's fifths there. I sample X at half the screen's height and Y at half its width. The srcX/srcY values are in camera units, four times frame pixels, so I divide by four. The outer lines stay pinned at 0/752 and 0/480. A single line per fifth is the limit of what the regions can express. It is exact when the view's sides are parallel to the frame's edges and only approximate otherwise.

The calibration test should use a camera view whose sides are parallel. It should check that the logged "digital gain regions ... grid x ... y ..." line matches the expected fifths within a few pixels. Then it should restart the module and confirm the same grid comes out, which proves the grid is derived from stored settings and not only at calibration time.